Reg Lookup gives wrong results on two paths. When a registration is found on the RL4 site, the aircraft type box fills with text cut from the wrong part of the page, and the lookup probably doesn't count as a match. When looking up by code on the Dutch register, a code that isn't on the list can bring back details for whatever registration was looked up earlier. I want the correct type shown, and a missing code reported as not found.

In the RL4 branch, str5 is cut down so that it starts at the first "<br>", and curChar is the position of "</font><td onM" within that shortened str5. The type text is then read from strHTML using MatchStart and curChar, but both offsets belong to str5, so the wrong characters come out. The type sits between the four-character "<br>" and curChar in str5, so I read it as str5.Substring(4, curChar - 4). The same block fills the operator from the registration match but never sets bFoundMatch. The flag is probably checked after the lookup to choose between the "displayed" and "not found" messages, so I set it to True at the end of the Try, once every field has parsed. If anything throws before that point, the Catch reports the retrieval error and the flag stays unset.

In the code-lookup branch, strCode and strRegistration are form-level. strRegistration is only assigned when the code turns up in the list, so a miss leaves the value from the previous click, and the detail search runs on that old registration. I clear strRegistration before the IndexOf search rather than touching every later read, and I rewrite the comment above it to match. The existing comment notes that a match within the first 500 characters makes MatchStart negative and throws into the Catch; that case is unchanged. A test should look up a known Dutch code, then look up a missing code such as 484FFF, and check that the second lookup reports not found and shows no details from the first.